The circular/polar axis code no longer builds cleanly against the reorganised helper layout. It calls the list-disposal helper and the DPI helper through short names that now point at the wrong place or are ambiguous, because those helpers live in other namespaces now. The axis should keep doing exactly what it does today, using the relocated helpers. It frees its approximation transforms and grid draw data, and it converts rendered points to device-independent units when asked. This matters because the charting assembly cannot ship while these references are broken, and the same cleanup is going on in neighbouring series and chart classes.

This axis class keeps several lists of disposable objects. There is m_asApproxTransformsU for ApproximationTransform, and m_majorGriRingDa and m_minorGriRingDa for RenderingEngine.DrawData. It releases them through a shared helper, DisposeAllAndClear, reached as ExtensionsClass.DisposeAllAndClear. In one place the call is guarded by a null check. In the reset path it is called unguarded and then followed by a fresh List assignment. In the grid paths the call is followed by setting the field to null, both inside the grid-visible branch and in the else branch. Separately, the point conversion near the bottom uses DpiHelper.DpiXFactor and DpiYFactor when useDip is true, and 1.0f otherwise, and divides the computed x and y by them.

The need comes from where those helpers now live. DisposeAllAndClear is expected in the shared internal extensions under ElvaRo.Common. DpiHelper is expected under ElvaRo.WPF.BindableCharting. With the short names, the compiler either binds to something that is no longer right or cannot choose between candidates. The sibling files in SeriesXY and the chart rendering code are getting the same treatment, so this file needs it too.

I could add using directives and keep the short names. I am going with fully qualified global:: references instead. That matches how the neighbouring classes are being updated, so one pattern is used throughout. It also leaves no chance of a using alias or an identically named type in ElvaRo.WPF.Charting taking precedence again. The file already writes global::ElvaRo.RenderingEngine.DrawData for the generic argument, so the style fits. It is verbose, but it makes clear where each call resolves.

Edge cases lie in the semantics of the relocated helper rather than in the call sites. The reset path and the else branches for the grids pass the list without a null check. In the grid else branches the field may already be null from a previous pass. So I need to confirm that the ElvaRo.Common version treats a null list the same way the old one did, probably as a no-op. I also need to confirm that it disposes every element and then clears, rather than only clearing. For the DPI change, the relocated DpiHelper has to expose the same static DpiXFactor and DpiYFactor. RenewDpiStatus in the chart code sets DpiAware, calls the refresh, and reads those factors from that same class. The axis must read the same state, or device-independent coordinates would drift from what the chart caches.

Other classes still referring to ExtensionsClass or the short DpiHelper name need the same update. That includes series freeing their tawdy and DrawData lists and the label-layout code disposing BatchTextDrawItem and TextShadow lists. The renamed members elsewhere are part of the same sweep, and every caller has to follow: WaitForRelease, Rotate, and the X/Y properties on PointDouble2D. I still need to search the project for leftover references before calling it done.

A test should construct the axis and draw it with both grids visible. It should then toggle the grids off and dispose. It should check that each DrawData and ApproximationTransform was disposed exactly once and that a second reset or dispose does not throw when the lists are null. For the coordinate conversion, setting a known DPI and calling it with useDip true and false should pin that the factors divide the rendered position in the first case and leave it unchanged in the second.